The message box component's public method takes five parameters named arg1 through arg5, and it keeps two private fields with the same opaque names. Anyone calling it has to read the summary comment to learn which argument is the confirm callback, which is the cancel callback, which is the body text and which is the confirm caption. The wanted outcome is that the parameter and field names say what each value is, with the comment matching them. Behaviour, argument order and the accepted types should not change, so existing positional callers keep working.

Right now MessageBox takes object parameters arg1 to arg5. arg1 is cast with "as" to UIEventListener.VoidDelegate and attached to the confirm button's onClick. arg2 gets the same treatment for the cancel button, but only when a cancel listener exists. arg3 is hard-cast to string for LabelContent, and arg4, when it is not null, becomes LabelConfirm's text. The method also stores arg1 and arg2 in private fields of the same names. On the next call it uses those fields to unhook the previous delegates before hooking the new ones, so a reused box does not fire old handlers. The summary comment exists only to map these anonymous names to their meanings.

The problem is readability. Nothing is broken. Having the field this.arg1 and the parameter arg1 in one method makes the unhook-then-hook logic easy to misread, because the only thing separating "previous callback" from "new callback" is a "this." prefix. I will rename the parameters to onConfirm, onCancel, text and confirmText. I will also rename the stored fields to _onConfirm and _onCancel, so the stored and incoming callbacks cannot be confused, and update the comment to use the new names. I am leaving arg5 and its field alone. Its purpose is not clear from this method: it is stored but not used anywhere in the lines I am touching, and I would rather not guess a name for it.

I am keeping the object-typed signature and the "as" casts. I could tighten the parameters to VoidDelegate and string, but that would change which calls compile. It would also drop the documented behaviour that non-delegate callbacks are silently ignored, and that is a bigger change than a rename. The order and the default of null for the last two parameters stay the same, so positional callers are unaffected.

There is one real risk. C# parameter names are part of the call surface for named arguments, so any caller that writes arg3: or arg4: will stop compiling. I still need to search the project for named-argument calls to MessageBox and update them. The fields are private, so renaming them cannot affect other classes, though any reflection or serialization that refers to them by name would be worth a quick look. Edge cases carry over unchanged. A non-delegate callback becomes null, and subtracting null from onClick does nothing. A cancel callback is ignored when no cancel listener exists. A non-string text still throws InvalidCastException, which the updated comment keeps saying.

Since the behaviour is meant to be identical, a test should pin it down. It should call MessageBox twice on the same instance with different confirm delegates, click confirm, and check that only the second delegate fires. It should do the same for cancel. It should also check that a null confirm caption leaves the default label text in place while a string caption replaces it, and that passing a non-string as the text still throws.